Two list-screen glitches in the VR route screen. After free ride is switched off, the remove button stays disabled until the program restarts. Renaming a route in free-ride mode doesn't update the list until the next terrain change or restart. Both should take effect at once.

When free ride is turned off, the code sets my_show_free_ride to false and rebuilds the list via on_terrain_change. But it then calls my_remove_button.enable(false). With no steering any more, removing should be allowed, just as after a restart. So I enable the button there instead, keeping that rule consistent. Where the button gets disabled while free ride is on probably needs a quick check so the two states still pair up.

In the rename handler, on_terrain_change runs only in the non-free-ride branch. The existing comment admits that a free-ride rename appears only later. The free-ride branch loops over k and renames several routes. I move the single rebuild after the if/else rather than adding one inside the loop, so the list is rebuilt once, after all renames, using the current terrain selection. Tests should pin down three things: a free-ride rename shows immediately, a normal rename still shows, and the remove button is enabled right after leaving free ride.